Saving an item's balance details (max quantity, replenishment level, safe balance, desired balance) or its dimension details (width, length, height, weight, volume, min/max floor coefficient) in the item view only works when the machine runs with a culture that uses a comma as its decimal separator, such as Greek. On a workstation set to English or another dot-decimal culture, the values are misread or the save fails. Both save actions should accept either a dot or a comma as the decimal separator and store the same value no matter how Windows regional settings are configured.

Right now both update handlers build their decimal arguments the same way. They take each text editor's Text, replace every "." with ",", and call decimal.Parse with no format provider. Parse therefore uses the thread's current culture. Under a comma-decimal culture like el-GR, "12.5" becomes "12,5" and parses to twelve and a half, so the code works on the machines it was written for. Under en-US, "12,5" is read with the comma as a thousands group separator, which the default number styles allow, and it parses as 125. A silent tenfold error written into item dimensions or stock thresholds is worse than an exception.

The root cause is that the normalisation step and the parse step make opposite assumptions. The replace assumes the comma is the decimal mark, and Parse takes the separator from whatever culture happens to be active. The clean fix is to normalise in the other direction. I replace "," with "." and parse with CultureInfo.InvariantCulture, whose decimal separator is always a dot. The result then no longer depends on regional settings. That requires adding a using for System.Globalization at the top.

I considered pinning the parse to a Greek culture instead and keeping the existing replace. That would also be deterministic, but it hard-codes a locale for no real benefit. Invariant culture is the conventional choice for machine-normalised strings. I also thought about dropping the manual replace and relying on the editors' own EditValue or mask types. That is probably nicer, but it means checking how each editor is configured, and that is a bigger change than this bug needs. The narrow change keeps the same call shapes into UpdateItemBalanceDetails and UpdateItemDimensionsDetails. The cbNature and ceAllowOverQuantityInWMS arguments stay exactly as they are.

Some edge cases remain. If the editors ever show thousands grouping, for example "1.234,5" under Greek culture, then replacing commas with dots yields "1.234.5". Invariant parsing rejects that with a FormatException, and so does the current Greek-culture parse of the resulting "1,234,5". It is worth a look at whether these editors use a display format with group separators. If they do, grouping needs to be stripped first, or the value should be read from EditValue. An empty field throws in both versions, so nothing changes there. A leading minus or surrounding whitespace is still accepted under the default Number style with invariant culture.

Nothing else in this view needs to change for these two handlers. Other places in the project that parse user-entered decimals the same way probably have the same bug and are worth searching for. I'm not touching them here.

For testing, the parsing behaviour should be pinned under at least two current cultures, el-GR and en-US. Inputs "12.5", "12,5" and "12" must all give 12.5, 12.5 and 12 respectively in both. A test should also show that "12,5" under en-US no longer becomes 125. Ideally the parse would sit behind a small helper so it can be tested without the WPF view. Failing that, a manual check on an English-locale machine, saving a fractional width and reading it back, would confirm the fix.